Backups uploaded to a company's Office 365 group drive currently land in a folder named "Backups". They should go into a folder named "Backup" instead, so the location matches the expected folder name. Every test that checks where backup files end up should expect the new location.

The backup engine takes its destination folder from BackupBasePath, which is currently "Backups". Changing that constant to "Backup" moves every uploaded .ptb file. In this Office 365 adapter test, the file operation for Company.Dataset is created with the literal folder "Backups", and the stub server is then asked for "Backups/company.ptb". That literal is not tied to the constant, so it has to be updated by hand. The same applies to the exchange engine test's StartsWith check and to the backup tool's Graph children query and GetFile path.

I could have the tests reference BackupBasePath so they follow it automatically. I'll keep them as plain strings instead, because a test that repeats the literal pins the folder name that users see. A test that reads the constant would pass silently if the name drifted. The test should confirm that the round trip through "Backup/company.ptb" returns the same content, "backup". I'll also check for any other place that still hard-codes "Backups".